Under Mono the monitor window sometimes ends the program while it is running. The labels for version, utilisation and NAT count are set from the background polling loop, not the window's thread. Every label update should happen on the window's own thread, and a test should catch regressions.

The polling loop in frmVMon reads modem replies from the socket and writes the results straight into lblVersion, lblUtil and lblNat from the worker thread. Under Mono, setting a label's text lays out the whole window. Doing that off the UI thread races with painting and can end the program. The fix is to wrap each group of label assignments in Me.Invoke with a MethodInvoker. That way the parsing and the assignment run together on the window's thread, and the socket send, receive and Sleep stay on the worker. I use a blocking Invoke rather than BeginInvoke. The shared info buffer is overwritten on the next Receive, so the UI update has to finish first. I will check any other label writes in the loop as well, such as the traffic labels and the notify icon text.

In the test, I hook lblNat.TextChanged and record whether window.InvokeRequired was ever true. Then I drive the next pass with ModemReports("30"), wait for "  30" and assert the flag stayed false. This confirms the NAT value arrives on the window's thread.